The int tree node type in cliext.impl is named TreeNode2. The name says nothing about what the node holds, which makes the set, iterator and traits code harder to read. Rename it to say it is a tree node for int values, and keep behavior exactly as it is today.

The node class holds an int value along with _Head, _Left, _Parent and _Right links and a color. It gets its name only from the numeric suffix in TreeNode2, even though its own comment describes it as a tree node holding an int value. I am renaming it to IntTreeNode, and that touches every place the type appears. In this file that means the _Mynode field in TreeIterator2, the cast in the constructor that takes a ContainerBidirectionalIterator<int>, and the constructor that takes a node. The same rename also reaches the TreeConstIterator2 field and constructor, the reverse iterator's get_node, the Tree<…> base of TreeTraits, the _Left/_Parent/_Right/_Color/_Buynode/_Buyhead/_Freenode overrides, the GenericPair element types, and the ICollection helpers.

I am keeping the iterator names TreeIterator2 and TreeConstIterator2 as they are, so nothing changes for callers. This is a pure rename with no change to logic. If a reference is missed, the build fails, so compiling catches it. The class is internal, so nothing outside the assembly should depend on the old name, though reflection-based code may still need a look. The existing iteration, insert and erase tests should keep passing unchanged.